The Quantifier and Ident compilers each repeat the same long sequence of build steps in their Run methods. The two copies can drift apart, and a fix to the build order has to be made twice. Both module compilers should share one build sequence.

Today QuantifierModuleCompiler.Run and IdentModuleCompiler.Run call the same steps in the same order. They create the server temp dir, check the version, create and save the ADB, copy the validation and test documents, initialize the server DLLs, read the version, and write the server info and versions. Next they fill in OutName from OutFileSuffix and the full version when it is empty. Last comes the installer. The only difference is which MsiCreator subclass gets built. I'm moving the sequence into CompilerTemplate as a protected method that takes the template directory and a factory for the MsiCreator. I use a factory, not a ready instance, because the creator needs ADBData and ServerInfo. ServerInfo is only filled in after GetVersionFromServer, so the creator must be built at that same point in the sequence.

The Ident file then no longer needs its Common.IO using. CompilerTemplate probably needs that namespace for FileIOHelper and still needs a look. A test should check that the output name is still set only when OutName is empty, and that the step order stays as it is.